TaskItem objects subscribe to the tutorial's static highlight events but never unsubscribe. Destroyed items stay referenced by those events and keep receiving highlight and stop-highlight calls. When a task item is destroyed, it should stop listening and be released.

The Awake doc comment says the item subscribes to the static events only when a highlight is assigned, and that there is no unsubscribe. Because Tutorial_BattleManager.OnHighlight and OnStopHighlight are static, the subscriber lists outlive any scene object. They keep holding delegates to destroyed TaskItems. The handlers also probably touch the destroyed highlight object, so raising the event after an item is gone likely causes errors, not just a leak.

I'll add an OnDestroy that removes Highlight and StopHighlight from both events, and update the Awake comment to match. I'm not mirroring the highlight-assigned check from Awake, because removing a handler that was never added is a harmless no-op for C# events. Doing it unconditionally keeps the teardown simple. OnDestroy only runs for objects that were active at some point, and Awake has the same rule, so the two stay paired. No other file needs to change.

A test should destroy an item that has a highlight, then raise both events and expect no exception. It should also check that destroying an item with no highlight assigned is clean.